When a text scene is created without a search box, its first listing is still filtered by the last search typed on another screen. Entries can then go missing with no visible way to clear the filter. Scenes without search should always show the full list they are given.

In CreateTextScene the first listing is built from the static lastSearchText. If that string is non-empty, FilterLessonsList runs on infoItems before AddTextInfoObjects lays them out. The check never looks at isSearch. Because lastSearchText is static and survives closing and reopening screens, text entered in any searchable scene leaks into later scenes that have no search field. Those scenes come up with a hidden filter the user cannot see or clear.

The smallest fix is to add !isSearch to the condition that picks infoItems over the filtered list. I prefer this to clearing lastSearchText when a scene without search opens. Clearing it would throw away the saved search that the next searchable scene is meant to restore. The doc comment on lastSearchText should also say that only scenes with search pre-fill from it. A test should cover both cases. A scene without search and a non-empty saved search should list every item, and a scene with search should still filter by the saved text.